Several things in the river game screen behave wrongly. Each object should be judged on its own: a water polygon, or an object on the other side, must not inherit the collision or side result of the polygon checked before it. A device option that is turned off and then on again should start the device anew. Keyboard Up after Down should stand the player up. A Wii left-hand action should keep its crouch when the right hand is idle. Leaving the screen should shut down every started device, the Wii included. Today each of these misbehaves and spoils play.

In the collision loop, isColliding, isLeftOfObject and isRightOfObject are declared once, before the foreach over a copy of CollisionPolygons. Water polygons skip the body entirely, so a water polygon keeps whatever the previous polygon left in those flags. The side flags carry over the same way, so a star on the left can be judged with a rock's "right of object" result. The fix is to declare all three inside the loop so every polygon starts clean. I prefer that to resetting them in scattered branches, because it cannot miss a path. A test with a rock at one side and a star at the other, and a Kinect pose reaching one way, should score exactly 1.

The device shutdown block calls Uninitialize on Kinect, Wii and Move when their option goes off, but leaves InitKinect, InitWii and InitMove set. Turning the option back on then never starts the device again. Each flag should be cleared right after its Uninitialize. CustomDestroy has a related gap: it shuts down Kinect and Move but never the Wii. It needs the same InitWii check, so its summary should now say that every started device is shut down.

For the keyboard, Up only sets HandLeftUp and HandRightUp. Down sets Crouching and both down flags. So after a Down frame, pressing Up probably leaves stale crouch and down flags, and the player does not stand. I will route both keys through the PlayerState take-upper and take-lower helpers for each hand. Those are meant to set one posture and clear the opposite, and I need to check that they handle Crouching too. A test should step with Down, then Up, and expect ScaleY 1.5, then 1 once no key is held.

In the Wii branch, a false right-hand check assigns Crouching = false, which wipes the crouch the left-hand action just set. Making it Crouching = wii.State.LeftHandAction keeps the left hand's crouch and still clears it when neither hand acts. The comment above it should say so. Other pieces move with this. The Wii left-hand action should read the nunchuk accelerometer. The Move state should clear the opposing hand and lean flags. A failed Move connect should keep client_connected false and pass the error on. The caller here still needs a look, because a test expects InitMove and UseMove both to end false when no server answers. Finally, the Kinect test should confirm that switching UseKinect off returns velocity to 0 and ScaleY to 1.